The method that builds insert, update and delete SQL from an entity's properties casts `paramValues[i]` to `PropertyInfo` every time it touches it. That happens for attribute lookup, for reading values with `GetValue`, and for the boundary check. The element already holds property metadata, so the casts add clutter to a loop that is already hard to follow. The long double-cast ternaries are especially hard to read. Please remove this noise so the loop is easier to read and maintain. Behaviour must stay exactly the same for every operation type, including blob and primary-key handling.

The loop walks `paramValues` and, for each entry, fetches its custom attributes. It then branches on `operationType` to fill placeholders in the SQL. On insert it reads the value and stores blob data aside. For any other column it calls `SqlMakerHelper.Instance.CheckBoundary` and substitutes the value for "?". On update it records blob data in `blobDatas` and handles `PKAttribute` and `ColumnAttribute`, using "#" or another placeholder. On delete it fills the primary-key value into "#". Everywhere, the element is written as `((PropertyInfo)paramValues[i])`, and some expressions repeat it twice in one ternary.

The casts only make sense if the element type were something looser, such as `object`. Before removing them I need to confirm how `paramValues` is declared or filled in this method. It is probably already a `PropertyInfo[]`, or an array built from `GetProperties()`. If so, every cast is a no-op and dropping it changes nothing at runtime. `Attribute.GetCustomAttributes(paramValues[i], false)` will then bind to the `MemberInfo` overload, which is the same overload the cast expression reaches today. If the declaration turns out to be looser, this cleanup is not valid as a standalone change. I only want this file to change, so the declaration has to be checked first.

I will not restructure the loop. One could cache `paramValues[i]` in a local, or call `GetValue` once instead of twice in each ternary. Either would be tidier, but calling the getter once instead of twice is a real behaviour change if a property getter has side effects or returns different results. Keeping both calls, and simply dropping the casts, gives a change with no functional difference. That keeps review trivial. Fewer getter calls can be a separate decision.

The edge cases stay as they are. A null property value still becomes `string.Empty`. On insert the raw value object is kept, while update and delete call `ToString()`. Blob values are still taken straight from `GetValue` without the null substitution. `CheckBoundary` still receives the property's `PropertyType`, the `ColumnAttribute` cast, and the computed value. None of the placeholder or position arguments to `ReplacePlaceHolder` change.

Nothing else should need to change. The compiler is the main check: if the build succeeds without the casts, the element type was already `PropertyInfo`. Existing tests of SQL generation should still pass, and I would make sure they exercise insert, update and delete. They should cover an entity with a null column value and one with a blob property. They should also assert the exact generated SQL and the contents of `blobDatas`, so that the output is pinned as identical.